In GunParticalEffectsCtrl, AddTrigger decides two things in one long switch over Effects: which ColliderType an effect's trigger gets, and how big the box is. Almost every scene door or transmit case repeats the same 4-metre size line, while mission markers and destinations fall back to 3 metres. This makes the mapping hard to read and easy to get wrong when a new door or transmit effect is added. The effect-to-trigger mapping should be readable on its own, sizing should follow one stated rule, and runtime behaviour must stay exactly the same.

Right now AddTrigger opens by setting colliderType to ColliderType.Null and size to 3×3×3. A switch over effectType then sets the collider type. For every scene in/out effect it also sets size to 4×4×4. The default case returns early, so effects with no trigger get no collider at all. After the switch come the shared steps: the Ignore Raycast layer, the BoxCollider, and filling in the sender's collideType, followPoint and extraCollider.

The trouble is that two decisions are tangled together. The size line is pasted into seven separate cases. A newcomer adding, say, another door effect has to spot that the size needs to be raised too, or the trigger comes out smaller than its siblings with no warning. The switch is really a plain map from effect to trigger type. The size is really a rule about the kind of trigger.

My plan is to pull the mapping into a static helper, GetTriggerType(Effects). It returns the matching ColliderType for each case and ColliderType.Null by default. Fallthrough groups stay grouped: NoviceVillage door and transmit both map to SceneInOut_NoviceVillage, and Forest door and transmit both map to SceneInOut_Forest. AddTrigger then returns early when the result is Null, which copies the old default branch. Size is worked out afterwards from the collider type. MissionMainSender, MissionBranchSender and DestinationArrive get 3 metres and everything else gets 4. I considered keeping size inside the helper, perhaps as a second output, but size depends only on the trigger kind, not the specific effect. Deriving it from colliderType states that directly, and I'll write a short comment with the rule.

Edge cases. Using Null as the sentinel relies on no real trigger ever mapping to Null, and none does. The "else 4 metres" branch means any future non-mission collider type gets 4 metres by default. That matches every current scene door and transmit point, but anyone adding a new mission-like marker must add it to the missionMark check. I'll check the sets against each other: the three types in the 3-metre set are exactly the ones the old switch left at the initial 3-metre size, and every other reachable type used to be set to 4. So each effect should keep the same type and the same box.

Nothing outside this method should need to change. AddTrigger's signature is unchanged, and the helper is private and static with no state. The code after the size calculation, the layer, the BoxCollider and the sender setup, stays as it is. I should still grep for other places that switch on these Effects values for collider purposes. If any exist, they might want the helper too, but that is separate work.

A test should go through every Effects value and pin down two things. First, GetTriggerType returns the same ColliderType the old switch chose, including Null for unlisted effects. Second, the size rule gives 3 metres for the three mission and destination types and 4 metres for every scene in/out type. A play-mode check could also confirm that effects mapping to Null end up with no BoxCollider and an unchanged layer.